After editing or deleting a payment method in its detail view and closing it, the payment methods list still shows stale data until the user pulls to refresh. The list should reload on its own whenever the detail view closes, just as it already does after adding a card.

Right now the list reloads only in OnResume, which calls GetPaymentMethods. The comment there claims this also covers the detail fragment closing, but that is wrong. The detail view is a fragment pushed onto SupportFragmentManager's back stack inside this same activity. Popping it never pauses or resumes the activity, so OnResume does not fire and changes made in the detail view do not appear. Returning from AddPaymentMethodActivity is different: it is a separate activity, so OnResume covers it correctly.

I'm subscribing to SupportFragmentManager.BackStackChanged in OnCreate and calling GetPaymentMethods when BackStackEntryCount drops to 0, meaning the detail has closed and the list is visible again. Checking for 0 avoids reloading when the fragment is pushed, since that also raises the event. I'm also correcting the OnResume comment so it names only AddPaymentMethodActivity. If the detail fragment is ever added without the back stack, this won't fire, so how it is opened still needs a look. A test should open the detail, change or delete an item, go back, and check that the list reflects the change without a manual refresh.